When one BMCSLNO holds two procedures of the same report type, the combined and mailed reports print each procedure's results twice. Each procedure should print once. That needs a test covering both routes. The mailed route's test setup is also needed by other tests and should be shared.

The rows feeding the print loop are distinct on BmcSlno, BmNo, REPTYPE, PDCODE and PTNO, so two PDCODEs under one BMCSLNO give two rows. In the C, F, H/J/K cases and the grouped A/B, C, D cases, each row selects every row of its BMCSLNO and type. Each procedure's page therefore carries both procedures' results. I will narrow those selects by PDCODE so each row prints only its own results.

To check this I want a rule test on sample 2005. It should assert that "Normal peripheral smear." and "No malarial parasites seen." each appear exactly once in the combined PDF. It should assert the same for the mailed PDF, opened with password "T0001". The mailed test in JobTests already snapshots the Mail folder's .eml files, fetches with an "S" answer, picks the new mail by its To address, and extracts the attachment. I will move that into a shared helper in the Site module so both tests use it instead of copying it.